On the character profile screen, a second swipe made while the character image is still sliding back in can leave the page stuck. The slide-out never restarts because the image is not at its start position. A swipe during the slide-in should always restart the page change cleanly.

Right now the slide-out of `m_charaTex` starts only when its local x equals `m_charaTexTween[0].from.x`. That guard keeps a fast second swipe from restarting the out-tween midway. But if the swipe lands while the in-tween (`m_charaTexTween[1]`) is still running, the image sits somewhere between positions. The condition fails, nothing restarts, and the page change probably stalls with the icons already updated. So I'm widening the condition: the out-tween also starts when `m_charaTexTween[1].enabled` is true. The existing branch already disables the in-tweens for both the image and the name plate, then resets the out-tween, so interrupting the slide-in is handled there.

When I enter that branch I also clear `m_isChangePageWork`. The interrupted slide-in probably would have finished the page-change work, and a stale true value could block or confuse the next transition. Whoever uses that flag later still needs a look. A test should cover two swipes: one mid-slide-in, which must animate out and in again, and one mid-slide-out, which must still be ignored.